When a user opens the accounts-payable edit window, changes the supplier, branch, chart-of-accounts entry, cash account, CFOP, cost center, or other selections, and then presses Cancelar, those edits stay in the window's selection fields even though the user cancelled. Cancelling should leave every selection as it was when the window opened.

The constructor copies its arguments into the selection fields: control, invoice number, fatura, emissão and entrada dates, and centroCusto. It also has selCliente, selFilial, selPlano_Conta, selCaixa and selCfop populated before fillForm runs. While the user works in the window these fields get reassigned. btnCancelar_Click only calls Close, so whatever was last picked persists. If those fields are read after the window closes, or feed shared state, the cancelled choices probably leak through. I still need to check how the caller consumes them.

I plan to snapshot the five object selections into locals right after the assignments and before fillForm. Then I keep a restore closure as a field that puts every selection field back: the snapshots, plus the original constructor arguments for the scalar ones. Cancel invokes it before Close. A closure keeps the snapshot next to the assignments, so I don't need eleven parallel "orig" fields. A test should open the window, change each selection, cancel, and assert that the fields equal their initial values.